In the camera's controller rotation code, the local holding the per-player axis prefix is named just "P". That is unclear and reads like the literal prefix character. Renaming it to something descriptive would make the input handling easier to follow, with camera behaviour left exactly as it is.

In the camera update, the controller rotation builds a string by joining "P" with m_playerIndex + 1. It then reads the axes named that string plus "CamH" and "CamV", clamps each to between -1 and 1, scales it by the aiming speed and Time.deltaTime, and adds it to angleH and angleV. The local is called P, the same letter as the literal it starts with, so a reader cannot easily tell the variable from the text. I am renaming it to ctrl. The string contents stay the same, so the axis names Unity looks up stay the same, and so does the clamping and pitch limiting that follows.

This is a rename of a local only, and the same kind of cleanup is happening in other input code with names like text and jackJohnson. No public field, signature or Input setting changes. There is nothing new to test. A quick play check that each player's camera still responds on its own stick is enough.